The air carrier editor no longer compiles against the current shared validation types. It uses enum members that no longer exist: the ServiceOperationFailed failure type, and the Complete level and Read mode on the on-demand validation context. It probably also cannot resolve the generic Unity Resolve extension. The editor should build again and keep reporting both service errors and local validation failures through the validation dialog. Other client editors are being moved onto the same vocabulary.

The air carrier editor wraps errors in FailedValidationResult in two places. ShowErrorsReturnedFromService does it for string errors returned by the service, and ValidateAll does it for the results of on-demand validation. Both set FailedValidationType.ServiceOperationFailed and pass the list to m_ValidationDialogService.CheckAndNotify. ValidateAll also builds a ValidationContext with ValidationLevel.Complete and ValidationMode.Read. Those members no longer match the shared enums. Other editors are being moved to FailedValidationType.Error, and their contexts now use levels and modes such as Error, All, or UpToSpecifiedLevel. So I map both failure sites to Error, since the dialog treats every entry as a blocking error anyway.

For the context I choose ValidationLevel.AllRules and ValidationMode.All, so that a full validation still checks every rule instead of narrowing it. I should confirm AllRules exists in the enum, because the sibling editors use Error. The IUnityContainer alias alone does not bring the Resolve<T> extension methods into scope, so I also import the Microsoft.Practices.Unity namespace. A test should check that a failed rule and a service error each reach CheckAndNotify as FailedValidationType.Error. It should also check that ValidateAll returns the dialog's result, so that save is blocked when there are errors.